The back-flush and APC code for the Z device no longer builds against the shared enum definitions. Those enums now use different member names for carrier ports, general flow ports and back-flush status, and this file still uses the old ones. The neighbouring Z-device and data-class files have already moved to the new names. This file needs to compile against the current definitions with exactly the same runtime behaviour:

- the same "no port configured" guards
- the same BFST bit chosen for each carrier port
- the same OPR2/OFO2 versus OPR1/OFO1 split for the two auxiliary APC ports

Every back-flush method here checks `_lineInjCarPort` against `CARPort.NONE`. Some setters return quietly when it matches, and most of the getters throw `InvalidOperationException`. The status method reads BFST, switches over `PORT1` to `PORT4` to choose a check bit from 0x01 to 0x08, and returns `BackFlushStatus.BackFlushOn` or `BackFlushOff`. The APC methods guard on `FlowPort_General.NONE`. `IsAPCReady` and `GetAPCOnOffCommand` send `ADCT3N1` and `ADCT3N2` to OPR2/OFO2 and all other ports to OPR1/OFO1.

None of those member names exist any more in the enums this file compiles against. The sibling code already uses the current names:
- `CARPort.None` and `Car1` to `Car4`
- `FlowPort_General.None` together with `AUX_APC17` and `AUX_APC18`

I infer that `BackFlushStatus` now has plain `Off` and `On`, in the same shortened style. I'll confirm that against its definition. The fix is to move this file onto those names so it matches the rest of the device code.

I could instead put the old names back as extra members with the same values. That would let this file compile untouched. But two spellings for one value invite drift, and the other callers have already committed to the new names. So I'll rename the references here rather than widen the enums.

The part that needs care is the mapping, because a wrong pairing still compiles and just talks to the wrong port:
- `PORT1` to `PORT4` become `Car1` to `Car4` in the same order, so `Car2` still picks 0x02. The PORT2 example in the comment still holds by value.
- `ADCT3N1` and `ADCT3N2` become `AUX_APC17` and `AUX_APC18`. That is the pair the IAP2 code in the configuration file now routes to IAP2 through `GetAuxAPCFlagValue`.

I'll check the enum definition to be sure those two members mean the same hardware ports the old names did. The OPR2 choice in `IsAPCReady` must keep matching the OFO2 choice in `GetAPCOnOffCommand`. So both conditions get the identical pair, in the same order.

Edge cases:
- The switch in the status method has no default. A `None` port never reaches it, because the guard throws first, and that guard stays in place.
- BFST is still read before the guard. So a `None` port still issues the read and then throws, and I leave that order alone.
- The comments still speak of "ADCT3N ports" and PORT2. The second still reads correctly by value. The first I may reword so it no longer names members that no longer exist, without changing its meaning.

Other files need the same rename. The configuration builder, the flow data class and the line/detector helper already use `DetNo.None`, `Inj_ID.None`, `Unit_ID.AOC20is` and the `Car` port names, and the helper's using directives changed as well. Any remaining file that touches these enums probably needs the same treatment before the project builds. Searching for the old member names should find them.

Tests should pin the behaviour rather than the spelling:
- For a fixed BFST value, each of `Car1` to `Car4` yields the expected On or Off. For example, 0x06 gives On for `Car2` and `Car3` and Off for `Car1` and `Car4`.
- `AUX_APC17` and `AUX_APC18` produce OPR2 and OFO2, and any other configured port produces OPR1 and OFO1.
- With a `None` port, the guarded methods return or throw exactly as before.